The area and volume formatting helpers in the unit conversion code both take a parameter called `length`. That name is misleading, because the value passed in is an area or a volume in document units. The parameters should be named for what they hold, so that callers and readers don't mistake the expected input. Behaviour must stay the same.

`GetAreaString` and `GetVolumeString` both take a double named `length`, seemingly carried over from the length formatter above them. Each one converts its input to metric. The area helper multiplies by `DOCUNIT2METER` twice and the volume helper multiplies by it three times. Each then switches on `userPrefLinearUnits` to build the string. The existing comment says area scales by the conversion factor squared and volume by it cubed, and the parameter name works against that. Someone reading the signature could pass a linear measurement, or wonder whether the extra factors are a bug. I'll rename the parameters to `area` and `volume` and update the multiplication in each body.

Renaming the parameter is enough. A separate unit type or a wrapper would spread the change to every caller for a naming problem. The local `sLength` inside the bodies could be renamed too, but it is only the output string, so I'm leaving it. C# callers pass these arguments positionally and are unaffected. Named-argument calls that use `length:` would break, so that is worth a quick search. The conversion maths and the switch stay the same, so the current tests of formatted output should pass as they are. If I add a test, it should check that one square document unit and one cubic document unit format correctly in each unit setting.